Two things in the Spectrum class are wrong. Cloning a spectrum that has no wavelength array throws instead of producing a copy. Converting absorbance back to percent transmittance gives values off by a factor of 10^4: an absorbance of 0.301 becomes 0.005 instead of 50. The percent conversion should exactly undo the absorbance computation at the -2 offset. Clone should succeed when wavelengths are missing, leaving them missing in the copy.

Clone builds a new Spectrum from base.Clone().Data and WavelengthArray.Clone().Data. It dereferences WavelengthArray without a null check, and the comment there even admits that a null array throws. A spectrum without wavelengths is a legitimate state, so Clone should not fail on it. A null-conditional on WavelengthArray passes null into the constructor, so the copy keeps null wavelengths. I still need to check that the constructor accepts a null wavelength argument. Type and ExtendedInfo are still assigned after construction, as before.

NormalizeFromAbsorbance computes 10^(logScale - val). The TPercent branch calls it with -2, so a value of 0.301 becomes 10^(-2.301), which is about 0.005. The doc comments already note that this path is not the inverse of ComputeAbsorbance(-2). I could change the call site to pass +2, but the goal is for the method to invert ComputeAbsorbance when given the same argument. So I will negate logScale inside the method, making it 10^(-logScale - val). The call then stays NormalizeFromAbsorbance(-2), and 0.301 gives roughly 50. I will rewrite the summary and the TPercent comment so they describe this relationship instead of warning about it. I also need to look for any other callers of NormalizeFromAbsorbance whose behaviour would shift.

Tests should cover three things. A percent round trip through ComputeAbsorbance(-2) and back should reproduce the original values within tolerance, for example 50 giving about 0.301 and back to 50. Cloning a spectrum with null WavelengthArray should give a copy whose data is equal but not the same reference, with null wavelengths, and with Type preserved.